The bullish scan screen has three faults. When a scan returns zero results, stale items from an earlier scan still linger behind the empty table. The "open high" gap-up option reads and validates the gap-down field, not its own, so the wrong value is applied. Resistance-level results from a previous run carry over into the next one. Each scan should start clean and use the values the user actually entered.

When totalcount is 0, the code sets _tblAll.RowCount to 0 and invalidates the table. It leaves _allitems and _allCount untouched, so anything that later reads them probably sees items from the previous scan. I'll clear the list and zero the count in that branch so they agree with the empty table. In the chkOpenHigh block, the code validates txtOGDown, sets the error on txtOGDown, and assigns txtOGDown.Price to TrendProcess.BUGapUp. That is a copy-paste slip. The gap-up setting should come from txtOGUP, and the error should point at txtOGUP, so the user sees it next to the field they need to fix.

In the resistance section, the switch on _selResprd handles 'D' and presumably also weekly and monthly, setting the matching _resBull field. I'll reset _resBullD, _resBullW and _resBullM to -1 before the switch, so only the chosen period has a value. Otherwise values from a previous run of a different period may remain. I am assuming -1 means "not set", and I still need to confirm that the code reading these fields treats it that way.

Tests should check three things. A zero-result scan leaves _allitems empty. Open-high with a negative or blank txtOGUP raises the error on txtOGUP, and a valid txtOGUP sets BUGapUp. After switching periods, only the selected period's _resBull field is set.